Postcodes that differ only in letter case, such as "AB" and "ab", are counted as two separate postcodes, which inflates the tally. Also, the exported address fields come out as "PAddr1" and "Paddr2" instead of the expected "PAdr1" and "PAdr2", so readers of the output can miss them.

Right now AddPostCode checks PostCodes.Contains against the raw string, and the comment says outright that the match is exact and case-sensitive. A log with "AB" on one QSO and "ab" on another therefore adds two entries and counts two multipliers. I want one canonical form per postcode, so I'll upper-case the incoming value with ToUpperInvariant before the Contains check. That way the stored, compared and printed values all agree. The invariant culture avoids locale surprises such as Turkish dotless i. Folding only at the comparison, with a case-insensitive comparer, would also work, but normalising the value once is simpler and keeps the logged "New postCode" text consistent. I'll update the comment to match.

Separately, the header writer emits "PAddr1=" and "Paddr2=" while the properties are PAdr1 and PAdr2. The keys are misspelled and inconsistently cased, so I'll make them PAdr1 and PAdr2. Tests should check that "ab" after "AB" is not counted as new, and that the output contains the corrected keys.